The modal dialog markup built by the admin MVC helper writes its tabindex as " - 1", with spaces, which is not a valid integer. The attribute should read -1 so that browsers and Bootstrap handle focus and keyboard behavior for the modal correctly.

The helper builds the modal's outer div with a StringBuilder and writes tabindex=" - 1". HTML parses tabindex as an integer, so the stray spaces between the quote, the minus sign and the digit probably make browsers treat the value as invalid and ignore it. Bootstrap's modal probably depends on the container being focusable but out of the tab order, which is what tabindex="-1" gives. Escape-to-close and focus handling can therefore misbehave. The fix is to write the attribute as "-1" and leave the rest of the string as it is. The id concatenation, role, aria-labelledby and aria-hidden stay the same.

I am not reworking the builder into a tag builder. A one-attribute typo does not justify changing every line. A test should render the helper output and assert that it contains tabindex="-1" exactly and no longer contains the spaced version.